Resetting a solution after its Outputs folder has been deleted from disk is not covered by any test. A solution whose outputs were removed outside the application should still reset cleanly. We need a regression test that drives this through a journal, so the scenario stays protected.

The test class already starts the app, builds a solution through the Setup journal and runs steps with Program.RunJournal. Nothing checks what happens when the Outputs folder under the PFL working directory disappears between an update and a reset. Reset probably assumes that folder is still there, and that assumption is the thing I want pinned. I am adding only a test here. If the reset path currently fails on a missing folder, the fix belongs in the reset code, and that still needs a look.

The test follows the existing pattern and stays inside the journal. It updates the solution so outputs exist, then deletes the folder recursively through System.IO from within the script. It then calls AboutToResetSolution and ResetSolution on the same container. The path is embedded as a raw string, so backslashes survive. There is no explicit assertion: the test passes if the journal runs through without throwing.